The notifications screen decides whether a server call worked by checking only that no error was returned. The load, delete and open-notification flows then go ahead and read the response data, store notifications and change the list. A response that is not a clear success but carries no return error can still get through, and the screen may act on data that is missing or incomplete. The screen should act only on calls that clearly succeeded, using the same success test as the rest of the app. The busy indicator and the refresh-then-navigate behaviour should stay as they are.

Today every server callback in this view model is gated on its response's `!HasReturnError`. There are four such callbacks. `LoadNotifications` stores `ResponseData.Notifications`. `Handle_Delete` updates `DataStorageService` and removes the item from `SettingsService.Instance.Notifications`. The open flow marks a notification and then, if `OpenedOn` is still default, starts a nested `GetNotifications` refresh. After that it pushes `NotificationDetailsPopup`. All of these treat "no error flag" as "worked", and that is the weak point.

Having no return error is not the same as succeeding. A request can fail without setting that flag, for example when the call never reaches the server or when the payload cannot be read. In that case the code still reaches `ResponseData.Notifications` or deletes local state for an item the server never deleted. Probably the cause of odd failures is that `ResponseData` is null, or that local and server state drift apart. I'd rather gate on the response's positive success flag, `IsSucceed`, so every other outcome falls into the failure path. One option is to add a null check on `ResponseData` at each call site. That patches one symptom and leaves the delete and update paths still trusting a non-success. Using the success flag fixes all four checks the same way.

I'm changing only the conditions. `IsBusy` is still cleared before the check in the open flow, so the busy state still resets on every response, success or not. The nested refresh still starts before navigation without being awaited, so the popup can open before the list shows the item as read. I'm rewording those comments to say "navigation" and to spell out that ordering. I'm also tightening the doc comments on `LoadNotifications` and `Handle_Delete` to match what they do. The open flow also sets `notification.IsShowPopup` along with `IsBusy`, and that stays as it is. I need to add `using SelsaTor.Services`, probably where the success member or its helper lives, and `using Xamarin.Essentials`. Whether the latter is needed by something else in this file still needs a check.

Edge cases. An already-opened notification skips the refresh and goes straight to the popup, both before and after. A failed delete must leave the list and the unread badge unchanged. A failed inner refresh must not overwrite the stored notifications. I should also check how the other view models that move off `HasReturnError` handle the failure branch, so this screen reports failures the same way.

Tests should pin down the following. A response that is not a success but has no error flag does not store notifications, remove a deleted item or mark anything locally. A successful load replaces the stored list. Tapping an unread notification triggers a refresh, while a read one does not. The details popup opens in both cases, and `IsBusy` ends up false whatever the outcome.